In the thumbnail viewer, the last rows of thumbnails cannot be reached with the vertical scroll bar. Dragging the thumb or clicking the track stops short of the bottom. Mouse-wheel scrolling and the automatic scrolling while dragging near the edges also disagree with the bar about where the end is.

Replacing a whole item in the bound data source, rather than changing one of its properties, does not update the viewer cleanly. Changes to the viewer's default binding list are not picked up at all.

Users need to scroll to every thumbnail, and the view needs to follow the data it is bound to.

The layout code sets `vScrollBar1.Maximum` to `TotalImageHeight - ClientSize.Height` and `LargeChange` to a whole number of thumbnail rows. A WinForms scroll bar only lets the user reach `Maximum - LargeChange + 1`, not `Maximum`. So the bar really tops out about one page of thumbnails short of the content's end. That is why the last rows stay hidden. The wheel handler clamps to `Maximum` directly, so it can go further than the thumb can. The two behaviours don't match.

I'll keep the content offset meaning of `Value` and move the bar's range instead. I'll compute the large change first, then set `Maximum` to `TotalImageHeight - ClientSize.Height + largeChange - 1`. The reachable top value then equals exactly the offset at which the last row sits at the bottom. I could shrink `LargeChange` to 1, but then page clicks would be useless. I could also change how `Value` maps to pixels, but that would touch the painting code.

To keep everything consistent, I'll add a private read-only `ScrollMaximum` property returning `Maximum - LargeChange + 1`. Every place that treats `Maximum` as the end has to use it, or it would now overshoot past the content. That means the clamp in `ThumbnailViewer_MouseWheel`, plus the wrap-around logic in the drag-preview auto-scroll. That logic subtracts and adds back on underflow at the top, and uses a modulo at the bottom. The modulo divides by `ScrollMaximum`, so I should confirm that the bar is only visible when the content is taller than the client area. Otherwise the divisor could be zero. `LargeChange` still comes from `Height` rather than `ClientSize.Height`; I'm leaving that as it is.

On the data side, `DataSource_ListChangedEvent` handles `ItemChanged` by reading `e.PropertyDescriptor.Name`. When a list item is replaced wholesale, the descriptor is null, so this path breaks. For that case I'll rebuild the view item from the new object. I'll call `AddDataSourceItem(obj, e.NewIndex)`, which probably inserts at that index, and then drop the stale entry now shifted to `e.NewIndex + 1`. I need to check that `AddDataSourceItem` really inserts rather than appends, and that it copies title and image the same way the initial binding does. Separately, `_defBindingList` never had its `ListChanged` wired up. I'll subscribe it to `DataSource_ListChangedEvent` in the constructor alongside `_itemList`. That way edits to it reach the viewer. It's worth checking that the handler's early `DataSource == null` exit doesn't swallow those events.

A test should fill the viewer with more rows than fit. Dragging the thumb fully down must leave the bottom of the last row at the client bottom. Wheel scrolling past the end must stop at that same value. Edge auto-scroll must wrap between zero and that value. For binding, assigning a new object through the list indexer must replace the thumbnail at that index and keep the item count unchanged. A plain property change must still update only that field.